The app crashes or misbehaves in its error-recovery and startup paths. After an error it disposes the main form even if none exists yet. At launch, checking other running processes can throw on ones whose module path can't be read. The restart helper also returns before its worker finishes. The app should survive all three cases and restart reliably.

In the exception handler, the code logs the error, shows a message box, then calls GobalData.MainForm.Dispose() before building a fresh LedshowYQMain. If the failure happens before the main form is assigned, that Dispose call throws a NullReferenceException inside the recovery path itself. I'll guard it with a null check and keep the null assignment and re-creation as they are. At startup, the loop over ppm reads pi.MainModule.FileName to find and kill processes whose path contains "lib". Reading MainModule can throw Win32Exception for processes it can't access, or InvalidOperationException if the process has already exited. One bad entry then aborts the whole loop and takes startup down with it.

I'll wrap each iteration in its own try and ignore only those two exception types, so the other entries are still checked. I'd rather not add a blanket catch. In the restart routine, the thread t is started with the restart info after a 2-second sleep, and the method then returns immediately. I'll Join t so the caller waits for that work to finish before moving on. What that thread does still needs a look, because if it never returns, Join blocks forever. Tests should cover a null MainForm on error and a process list containing an inaccessible or exited process.